On Mono, the till's calls to the fiskaltrust cashbox hang now and then when they start from the UI thread. This covers the echo test when connecting, signing bills, start and zero receipts, and fetching the journal. After about a minute the call fails with a timeout and the receipt goes unsigned. It looks as if the service's answer is waiting in the message loop of the very thread that is blocked on it. The cashbox calls should return promptly and reliably no matter which thread makes them, so that fiscal signing does not stall the till.

Today every call to the cashbox runs straight on the thread that makes it. That covers `proxy.Echo` in the connect path and in `Echo`, `proxy.Sign` for invoices and for the special receipt, and both `proxy.Journal` calls. From the UI these run on the Windows Forms thread, which has a SynchronizationContext installed. The call is synchronous, so the thread sits blocked until the reply arrives.

My reading of the hang is that Mono's WCF channel sometimes picks up the caller's SynchronizationContext. It then posts the reply's completion through that context, which means into the UI thread's message queue. That thread is the one waiting for the reply and cannot pump messages, so nothing completes until the operation timeout, roughly a minute. That is why the failure is intermittent and only shows when the call comes from the UI thread.

The narrowest fix is to clear the current SynchronizationContext for the duration of each service call and restore it in a finally block. The channel then completes on a pool thread, and the caller gets its context back even if the call throws. I want one small generic helper taking a `Func<T>`, so every call site keeps its shape and return value. The other approach would be to push each call onto a Task and wait on it, but that adds a thread hop and changes how exceptions surface (AggregateException) for callers that already catch service faults. Changing the binding or channel settings is not something I can rely on under Mono.

Some details to handle:
- `proxy.Sign(receiptRequest)` in the special-receipt path has its return value ignored. Wrapping it in the generic helper is fine, since the lambda still returns the response.
- For `Journal`, only the call that obtains the Stream is wrapped. Reading from the stream afterwards (`CopyTo`, `ReadToEnd`) happens back under the restored context. I believe the streamed body is already transferring by then, but that is worth keeping an eye on.
- In the invoice path, the `RequestInvoice` construction now runs inside the lambda without a context. It does not touch UI, as far as I can tell.
- If a call throws, the context must still come back, which the finally guarantees.

Every direct `proxy.` service call in this class has to go through the helper. I still need to check whether any other class talks to the cashbox proxy directly.

Tests should drive signing through the page interop on a real Windows Forms thread under xvfb, against a stub cashbox. They should pin down several things:
- Bills, start receipts and zero receipts come back signed, rather than stuck until the timeout.
- Signatures chain to the previous receipt and verify with the cashbox certificate.
- The turnover counter matches the cashbox queue.
- The UI reports the last signature status as OK.